Several problems show up at the fiscal device. If an X report or any other data request arrives while a cheque is still being processed, for example while the cashier is answering a card dialog, it can reach the device mid-receipt. It should instead wait and report the finished totals. Items taxed at 0% are booked to the 20% department. Cancelling an invoice keyboard prompt can crash the dialog. A refund's amount stays subtracted from income after the Z report, so the next session's figures are wrong. All four need fixing so receipts and totals stay correct.

Today DoCheque talks to the GMP device in a long sequence. It stores order data in Internal.Savereturn, may switch the invoice button on, handles refunds, selects food-card applications, builds the invoice, sells the items, applies discounts, runs the payments and closes the ticket. Parts of that wait on the cashier through viewManager. GetCashRegisterData also talks to the device, through GMP.GetTLV and GMP.GetData. Nothing stops another caller, such as an X report request, from running GetCashRegisterData while a cheque is paused in a card dialog. It would then read totals from a half-built ticket, or interleave commands with it.

I will put the whole body of DoCheque and of GetCashRegisterData inside lock (locker), the object the class already has; DoZReport probably uses the same one, which I still need to check. A lock keeps the fix small, and the code already relies on it elsewhere. A request that arrives mid-cheque will then block until CloseTicket has run, and it will return the completed totals. DoCheque calls GetCashRegisterData on both the refund path and the sale path while it holds the lock. That is fine because C# locks are re-entrant on the same thread. Exceptions thrown inside, such as the cancellation and food-card checks, still release the lock. The cost is that a report waits for as long as the cashier takes. That is the behaviour we want.

In the department lookup, the code finds the tax row by TaxId and computes taxPercent as table?.TaxPercent ?? 0. It then treats taxPercent == 0 as "no tax found" and falls back to the 20% department. That mixes up a genuine 0% rate with a missing row. The fallback should key on table == null instead. A real 0% item then gets the department whose TaxRateNormalized is 0, and the 20% fallback stays only for unknown tax ids.

In the invoice dialog, viewManager.ShowKeyboard can return null. The tax-number check calls answer.All(char.IsDigit) on that result, and the email check calls answerstr.Contains("@"), so both would throw. I will guard both checks against null. The email check will then treat a null answer like one without an @: it logs the error and uses the placeholder address. For the digit check, a null answer no longer counts as a non-digit. I still need to look at what happens with that value further down so it is handled properly.

For the Z report, GetCashRegisterData subtracts Internal.Savereturn.amount_to_return from TotalIncome. Nothing in DoZReport clears that value, so a refund made before the Z report keeps lowering income in the next session. I will reset it to zero right after GMP_Z_Report succeeds, inside the try, so a failed Z report keeps the value.

The tests should cover each fix. Printing water at 0% should show "KDV %0". The scripted invoice dialogs should survive an empty answer and then take the next input. The most important test starts a card cheque and, while the cashier is inside the dialog, fires an X report on another task. It should assert that the report returns only after the cheque, with document=2 and the new income. After a card refund, the Z report should print both receipts, and the new session should open at zero cash and zero income.